Several test classes each carry their own copy of the same helpers. One reads a private field by reflection. The other waits on a timer for the next modal dialog and then acts on it. The copies differ slightly, for example in whether public fields are found. I want one shared version, so tests stay short and behave the same everywhere.

Right now the shared test helper has Answer, which starts a 200 ms timer, finds the first modal form in Application.OpenForms, stops the timer and sets its DialogResult. The reminder and settings tests each repeat that timer loop inline, and the scraps tests keep it in their own OnDialog helper, with different actions on the found form. They also each define a private Field helper. Some copies pass only NonPublic and others NonPublic | Public, so a public field lookup works in one class and fails in another. I'll pull the loop out into a general OnDialog that takes an Action<Form>. Answer then becomes a thin call to it, so its behaviour stays the same.

OnDialog returns the Timer so a caller can stop it if no dialog ever appears. The shared Field includes Public as well. This widens what the scraps and reminder tests can reach and breaks nothing. ScrapsTests drops its DialogAction delegate in favour of Action<Form>. Every call site moves to the TestHelper versions. The existing dialog tests should keep passing unchanged, which pins down that the callback runs once on the first modal form and the timer stops.